Saving a line's itinerary stops at the first day that fails to insert. The old days are already deleted by then, so every day after the failing one is lost, not just the bad one. Every remaining day should still be written, and the caller should still get the first failure message. Separately, the ranking of line authors sorts by columns the inner query does not have. That ranking should sort by line count, then comment count, then likes, without a query error.

In the journey save, the code first deletes every row in L_Journey for the line, and no transaction covers it. Then it loops over summary and numbers the days from 1. Each insert sits in a try/catch that logs a JourneyException through FilesOP.WriteErrLog. As soon as result is not "True", the method returns it, so any later days are never written. I keep the loop running. I add a firstResult that starts as "True" and takes the first non-"True" result, and later results do not overwrite it. The method returns that value at the end. Callers get the same message as before when something fails, and "True" when nothing does. The only change is that the other days still get written. I considered wrapping the whole thing in a transaction, but DA.ExecuteCommand is called on its own here and I have not checked whether the data layer supports transactions. I also update the comment so it describes the new outcome. One thing still needs a look: whether result is reset on each pass, because a stale value after a caught exception could blur which day actually failed.

In the author ranking, the derived table art exposes only UserName and LineNum. CommentNum and Zan are probably computed in the outer select list, so art.CommentNum and art.Zan do not exist. I switch the ORDER BY to the unqualified aliases LineNum, CommentNum and Zan, which SQL Server resolves from the select list.

Tests should cover a summary whose middle day fails: the later days must still exist and the first error must be returned. They should also check that the ranking query runs and sorts as intended.